When a player logs in by email from the splash on a later start, the "[Flurry] Login Location=" analytics event should be sent exactly once per login. If it is sent more than once, or not at all, analytics show login counts that are wrong.

This test already covers a full round trip. The player plays unregistered and leaves for the map. On restart, they log in from the splash with an email and cancel the confirm popup. Then the game is sent to the background and the test checks that progress such as Experience survives. What it does not check is how many times the login event is logged along the way. The popup, the cancel and the background save all run after the login. That makes the login handler a likely place for the Flurry call to fire again, or to be skipped, though the code path still needs a look to be sure.

I plan to hook Application.logMessageReceived right before the Login click and count messages that start with "[Flurry] Login Location=". I unhook after the background step and assert the count is 1. Subscribing only after the restart and the short run keeps earlier startup logs out of the count. Counting through the whole flow, up to and including the background step, catches any repeated send. A similar test for the "Login using email address" message on restart goes alongside this one.